The data service works out a performance table's columns in two places: once when listing an object's counters in GetCounters, and again when deciding whether an object is instanced while reading data. Each place repeats the same scan of the table-column query and the same exact table-name check, because that query can return columns of other tables whose names are merely LIKE the one asked for. Keeping two copies of that filter risks them drifting apart. I want a single source for "the columns of exactly this table", with unchanged behaviour for counters and instancing.

Right now GetCounters calls GetTableColumns with machine + "@" + po.SQLCompliantName and gets back {table name, column name} pairs for every table whose name is LIKE that pattern. It skips pairs whose table name differs from the requested one (case-insensitively), as well as the TimeStamp and Instance columns, and turns each remaining column into a PerformanceCounter. The data-reading path does the same scan when po.IsInstanced is null. It sets the flag to false, then to true if it finds an Instance column on exactly that table. The exact-name check is the subtle part. The LIKE match can probably pull in other tables, for example through wildcard characters such as an underscore in a SQL-compliant name, so both copies need it, and both have to get it right.

I'll pull the scan into one private helper that returns the column names of a single table in column order, keeping only pairs whose table name equals the requested name under StringComparison.OrdinalIgnoreCase. GetCounters then only has to skip "TimeStamp" and "Instance", and the instancing check becomes a Contains("Instance") on that list. I'm not changing GetTableColumns to do an exact match itself. It is documented as a LIKE lookup and may have other uses, so filtering on top of it is the smaller, safer step. Behaviour should stay identical. The column-name comparisons stay exact and case-sensitive as before, a table with no matching columns still yields no counters and IsInstanced false, and the column order is kept.

No caller outside this class should need to change. The existing tests around the query client should keep pinning this down: picking Process and % Processor Time must still list the same instance values, and the counter filter must still narrow them.